Quad mesh faces sent to AxisVM can get their four boundary lines in the wrong order. Each face's line list is built in ascending topology edge index rather than around the face, and the fixed 0, 1, 3, 2 reordering does not always match the real boundary. Quad surfaces should be built from edges in true boundary order so they come out right.

Right now, for a quad face, the surface's LineIndex1 to LineIndex4 come from the collected edge list for that face (getEdgesById here), taken as elements 0, 1, 3, 2. The comments elsewhere say these lists are filled in ascending topology edge index, not in order around the face. Swapping the last two entries only gives a valid loop when index order happens to line up with the boundary, so some quads probably get a self-crossing or broken line sequence. The mesh topology edge list can already give a face's edges in boundary order through GetEdgesForFace(i), so I use that instead of adding a smarter hand-written swap.

Triangles keep taking 0, 1, 2 from the collected list, since any order of three edges closes the loop. The same quad pattern appears in several other converters, and each one needs the same change so they stay consistent. A test should build a quad whose edge indices are not in boundary order and check that the four line IDs passed on form a continuous loop.